Turning a translated chart into a single Structured Text listing is only possible through the main window's form class today. A new PLC simulator, and its tests, need the same text for a chart without pulling in or depending on the GUI form.

Today FrmMain owns an internal static ToText that walks the Dictionary<object, List<string>> returned by St.Traduit. Each section is written under a "(* name *)" comment, taking the Grafcet's nom when the key is a Grafcet and the key itself otherwise. A null dictionary yields an empty string. The helper sits in the form, where the form's click handler calls it. The SFCtoST tests already reach into FrmMain for it, and the simulator tests would have to do the same.

I'll move it unchanged into St as a public static method, next to Traduit, which produces its input. Making it public lets other projects call it, which an internal method on the form would not allow. The form's click handler and the existing SFCtoST tests then call St.ToText. The new simulator tests should pin down that a chart read from XML produces a program the Simulation can compile and run.